Generating the shaded gradient swatches fails when the app runs on Mono, because Mono's GDI+ does not support the 48 bpp or 64 bpp pixel formats the code asks for. Swatch creation and fallback bitmaps should work on Mono as they do on Windows.

CreateGradientBitmap makes its working bitmap as Format48bppRgb. It draws the dark-light-dark blend and the speckles through Graphics.FromImage, runs Dilatation, and returns a clone that is also Format48bppRgb. Mono's GDI+ has no 48 bpp format, so creating or cloning the bitmap will probably fail there. I could add a runtime check and pick the format per platform, but a 24 bpp RGB swatch looks the same on screen. Switching to Format24bppRgb everywhere keeps one code path. I also update the summary comment and note why 24 bpp is used.

The same problem shows up in a sibling swatch builder, which uses 48 bpp for both its new bitmap and its clone, and in LoadBitmap's 16x16 fallback, which uses Format64bppArgb. These move to 24 bpp and to Format32bppArgb. The creation and the clone have to use the same format so the dilatation filter sees one format throughout. I still need to check whether AForge's Dilatation accepts 24 bpp input, and search for any other 48 bpp or 64 bpp uses. A test should pin down that the returned bitmap has the requested width and height and reports PixelFormat.Format24bppRgb.